The laser language parser does not build. IsComparisonOperator refers to comparison token kinds under names the token enum does not use, and IfCommand can be given a null else-body when an if has no else. The parser needs to compile against the current token and command types so that conditional scripts parse correctly.

IsComparisonOperator checks for EqualEqual, BangEqual, Less, LessEqual, Greater and GreaterEqual. The LaserLanguageTokenKind enum names these kinds DoubleEquals, NotEquals, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual, so the method cannot compile. I am renaming the references to match the enum rather than renaming the enum members, because other code that uses the enum, such as the tokenizer, probably depends on the current names. The mapping is one to one, and all six comparison kinds stay covered. Plain Equals stays out because it is assignment.

In the if parser, elseBody stays null when no else branch follows. I am passing an empty collection when it is null, because IfCommand's else-body parameter is probably a non-nullable list, and an empty body makes "no else" behave the same as an empty else. I still need to confirm IfCommand's exact signature. Tests should cover parsing each comparison operator inside an if condition, an if without an else producing an empty else body, and an if with an else keeping its commands.